Callers of the shared effect helpers in the wand mod have to spell out every argument. That includes the usual poof radius, the usual slash cut counts and an empty sound. This makes the new spell spawners noisy to write.

Bellatrix also has her own sparkle helper that other spells would want too. The common case of these helpers should be callable with only what differs, and the sparkle should be one general effect.

Today GamePoof takes a required radius, and Slash requires minCuts and maxCuts. The Bellatrix code calls BellatrixSparkle in two places: the lying-dagger end and the sigil-copy effect between original and copy. The new spawner file for Blastoise, Brook and the rest wants to call these helpers without repeating typical values.

I'll give GamePoof a default radius of 0.5 and Slash defaults of 1 and 2 cuts. This matches the sibling helpers: KibaPoof also defaults to 0.5, and the sounds default to an empty EventReference. Defaults keep every existing call compiling unchanged. Overloads would double the surface for no gain.

For the sparkle, I'm renaming rather than wrapping, so there is a single Sparkle. The dagger projectile call in its own file needs the same rename. Its definition, wherever it lives, must be renamed too. I still need to check that nothing else calls BellatrixSparkle.

A test should confirm that a two-argument Slash call is rejected but a five-argument one yields one or two cuts. It should also confirm that GamePoof with no radius behaves like an explicit 0.5.